The P80 printer station setup is full of redundant casts. Every printer constant passed to the property and station-setting setters (colour, cartridge state, current cartridge, page-mode print direction, alignment, rotation mode) is wrapped in an explicit int cast. The command setter for each station is also downcast to BaseCommandCreator before its device capability is set. This clutters the code, hides the real types involved, and makes it harder to see whether a wrong kind of constant is being passed. The setup should read cleanly with no change in behaviour.

Right now the station initialisation sets up capabilities, cartridge state, page-mode settings and per-station defaults. Everywhere it uses a PrinterConst value it writes `(int)PrinterConst.X`, for example with SetCapStnColor, SetStnCartridgeState, SetStnCurrentCartridge, SetPageModePrintDirection, SetAlignment and SetRotationMode. When it finishes filling in the capability structure, it calls SetDeviceCapability through `((BaseCommandCreator)m_aobjCommandSetter[iStation])`. These casts are noise, as long as the types line up: the constants already have the type the setters take, and the array element already exposes SetDeviceCapability.

I believe other files are part of this work. Either the PrinterConst members are plain int constants, or the setter signatures take the constant's own type. Also, m_aobjCommandSetter is probably typed as BaseCommandCreator or an interface that declares SetDeviceCapability. I still need to check both of those before dropping the casts here. If the constants were an enum and the setters took int, removing the cast would not compile. If the array were typed as object, the call would not resolve.

I prefer removing the casts to the alternatives. Keeping the casts and adding overloads would leave two ways to do the same thing. Wrapping every call in a helper would just move the noise somewhere else. With the casts gone, the compiler checks that the right kind of value reaches each setter. The downcast on the command setter also carries a risk: a bad element would only fail at runtime with an invalid cast. Typing the array properly removes that runtime failure point.

One thing needs care. SetAlignment is given PrinterConst.PTR_BC_LEFT, which looks like a barcode alignment constant rather than a text alignment one. I keep the same value, so the behaviour stays the same. If PTR_BC_LEFT has a different type from what SetAlignment expects after the type changes, compilation will flag it. Then I would need to decide explicitly instead of leaning on a cast. Numeric values have to stay identical so the printer receives exactly what it received before.

The code must still build, and the station properties must read back the same values. A test should initialise a station and then check several things. Station colour capability and current cartridge should equal PTR_COLOR_PRIMARY. Cartridge state should be PTR_CART_UNKNOWN. Page-mode print direction should be PTR_PD_LEFT_TO_RIGHT. The station-setting alignment and rotation mode should match their previous integer values. The test should also confirm that the command setter received the capability structure through SetDeviceCapability.